The gallery classes implement interface methods whose parameters are named only A_0, A_1 and so on. That makes SetAmbient and Serialize hard to read and review. Give the parameters meaningful names so the intent is clear, with no change in behaviour.

In this gallery type, IRequiresAmbient.SetAmbient stores its single argument in m_ambient. IPersistable.Serialize calls Serialize on its second argument for "MaximumBubbleSize", using m_maxBubbleSize and the BUBBLESIZE default. Both methods name their parameters A_0 and A_1, so the reader has to work out that one is the ambient and the other is the persistence object. I am naming them ambient, writing and persistence. Sibling gallery types get the same treatment: their SetAmbient and Serialize take the same names, and helpers such as DrawBar and DrawConnector get descriptive names too, so the same roles read the same way everywhere.

These are explicit interface implementations, so renaming parameters cannot affect callers or overload resolution. Serialize never reads the writing flag, and I am leaving it that way. No logic changes. There is no behaviour for a new test to pin down, so the existing serialization and painting tests should simply still pass.